On the tablet order page, the table's orders are read once, when the page is built. That read can happen before the table list page has left and cleared the previous table's cached orders, so a table can show another table's data. The monitoring also keeps running after the page is closed. Orders should be loaded each time the page is shown, as on the phone, and monitoring should stop when it is hidden.

Right now the constructor of Page_Comanda_Tableta sets up the UI, computes pages for User.dtArticoleUser and fills the first page of articles. It then copies Global.IdComanda into _idComanda and calls RefreshComenziMasaAsync. Because this runs at construction time, it can run while Page_Mese is still the visible page, before Page_Mese has cleared the previous table's cache. It also runs only once for the life of the page. I will keep the article setup in the constructor, since it does not depend on the table. The reading of _idComanda and the refresh move into OnAppearing, which matches what the phone page does.

Nothing currently stops the order monitoring when the user leaves, so I add an OnDisappearing that calls UpdateComanda_StopMonitorizare. The refresh probably starts monitoring again when the page appears, but that still needs a check. A test should pin down two things. Entering table B after table A shows only B's orders, and after the user navigates away no further monitoring updates arrive.